The WelriNix code base has several misspelled identifiers and comments. These include a progress method named "Incerement…", a destination-path helper named "GetDestnation…", a parameter called "basePase", "Auxilary" region names, and a zip-extraction flag called `error` that is true when extraction succeeds. They make the code harder to read and search. The spelling should be corrected and the names should say what they mean, with no change in behaviour.

This is a naming cleanup only. `IncerementProgressUnbounded` is renamed to `IncrementProgressUnbounded`, and every caller has to follow, including `DownloadFolderFileProgressCallback`. The method is internal, so I still need to search the rest of the project for other callers. `GetDestnationFilePath` is private and static, so only its own class needs updating. The `basePase` parameter of `RemoveBasePath` and its summary both become `basePath`. The misspelled "Auxilary classes" region markers and the "sub directorie folders" summary are fixed as well.

The zip helper needs more care. It sets `error = true`, sets it to false when `ExtractToDirectory` throws `InvalidDataException`, and returns it. The name is backwards: true means success. I rename it to `extracted` and keep every value and the return exactly as they are. Inverting the logic would break callers. Because nothing observable changes, a test should only confirm current behaviour: a valid zip returns true and leaves its contents in a new folder under `TempDirectory`, and a non-zip file returns false and removes that folder.